The debug overlay shows only the frame rate and a memory readout. While debugging card play, we also want to see how many cards are left in the deck and how many have been discarded. These should sit beside the FPS counter on every screen.

In the "DebugScreen" case, the template setup marks the screen with PreventScreenDestruction. It adds a "MemoryCounter" child with a Text and the MemoryCounter component. The game already has DebugRemaingCards and DebugDiscardedCards behaviours, but nothing on the overlay creates them, so those counts never appear. The misspelled "Remaing" is the type's existing name, and I have to match it exactly. I create a child for each one, named after its type. Then I let TemplateBuilder.AddFilled attach the component and populate its serialized references, passing 1. I still need to check what that argument controls. This avoids hand-wiring each component's text field the way the memory readout is wired. A loop keeps the two readouts identical in how they are built.

The test should find each component and read its TMP_Text through "m_Text". It should check for "Cards in deck : " plus ActionCardsDeck.Count, and "Discarded cards : " plus DiscardedCards.Count. That confirms AddFilled supplied a TMP text rather than the plain Text the memory counter uses.